Printing a new account allocation with the default print, before any voucher exists, breaks when the preview tries to show the date. It should show the allocation's own date. Users need to be able to print an allocation before it is posted.

The default print builds a list of label/value tuples for the preview: the form title, the allocator name, the code, a date, the kind and the note. For the date it reads _accountAllocation.Voucher.VoucherDate. On a freshly added allocation the voucher probably does not exist yet, so Voucher is likely null and the print fails. Even when a voucher exists, what the user sees on the form is the allocation's date, so that is the value the printout should carry. I'll read _accountAllocation.AllocationDate instead and keep dtVoucherDate's label.

I could add a null check and fall back to the voucher date only when a voucher exists. That would leave two possible sources for the date, though, and AllocationDate should cover both cases. I still need to check that AllocationDate is always set on a new allocation, since today is the likely default. A UI test should open a new allocation, pick an allocator so the lines load, press the default print, and assert that the preview contains today's short date.